Several handlers name their working variable `temp`, and that name says nothing about what it holds. In the family tianxia ready popup's `OnShowPlayer`, `temp` is the ranked-hero payload the handler receives. In the fight controller's attack animation, `temp` is the kill entry being targeted. Readers have to trace each assignment to learn what the variable means, which slows down review and makes mistakes easier. I want these locals to carry names that say what they are. Behaviour must stay exactly as it is. This is a readability cleanup only.

`OnShowPlayer` casts its `data` argument with `as` to a `RankHeroListValue` and stores it in a local called `temp`. It then reads `list_vo[0]` over and over. When `hero_info` is present it copies each hero's id, level, quality and star into a new `DefianterValue`. It also copies the family name, level, nickname, order number, picture, power, user id, huid and form id. After all that, only `user_id` goes to `PlayerInfoPopup.Show`. The name `temp` hides the fact that this is the incoming ranking payload.

I rename it to `value`, which matches the parameter's role as the received data. It also reads naturally next to the `Value`-suffixed types the code works with. The other option the code suggests is to pull `value.list_vo[0]` into its own local, since that expression appears seventeen times. That would change more than a rename and alter the shape of the method. Both are out of scope for a behaviour-neutral cleanup.

The rename has to be total inside the method. Every read of `temp` becomes `value`, including those inside the hero loop and its length bound. No new identifier may collide with it. The method has no other local or parameter called `value`, so nothing gets shadowed. I also keep what the code does today exactly as it is: no null check after the `as` cast, unguarded indexing of `list_vo[0]`, and the copying of fields that are never used. Changing any of that is separate work.

The same cleanup applies in `FightController.PlayAttackAnimation`. There `temp` becomes `target`, because it holds the chosen kill entry. That entry is the first of `targetKillerUpdate`, falling back to the first of `operKillerUpdate`. It is used to look up the team being hit and is passed to the fixed, close or remote attack calls. Other `temp` locals elsewhere probably deserve the same treatment.

No new behaviour needs testing. A check only needs to confirm that both methods compile and that `OnShowPlayer` still opens the player popup with the same user id.